When RefreshTarget sets up the two slide tweens, the y it uses comes from each object's world position. The tweens animate in local space, so any object under an offset or scaled parent jumps vertically when the tween starts. Each object should keep its current vertical placement and move only along x.

Right now RefreshTarget builds the from and to vectors for targetTween_ and anOtherTween_. It sets x to 0 and to plus or minus a quarter of the combined width (targetWide_ + anOtherWide_). It takes y from transform.position.y. The existing comment already admits the tweens may run in local space. If they do, a world y gets written into a local coordinate. That only matches when the parent has no vertical offset and no scale. Otherwise the object snaps to the wrong height on the first frame.

The fix is to read transform.localPosition.y for both objects, in both from and to, and update the comment to say so. The other option would be converting the tweens to world space. That changes behaviour elsewhere and probably needs a look at how the tween component is configured, so I'd rather keep them local and match the coordinate space. The x math stays as it is. A test should put each object under a parent offset vertically and check that y stays unchanged before and after the tween.